The QR Code and PDF417 classes in the bar code engine have names that don't say what they are. ModeBarCode, ModeEncoder, ModeOneEncoder and ModeTwoEncoder handle QR Code model 1 and model 2, and GroupBarCode and GroupEncoder handle PDF417. Someone reading or debugging the engine has to work this out from comments. Rename the classes after the symbologies and models they implement, and keep behaviour unchanged.

The QR Code encoder in this file is the abstract ModeEncoder. It has two subclasses. ModeTwoEncoder is model 2 and adds nothing. ModeOneEncoder overrides OnCodeConv to refuse the data, because model 1 is not built. The factory, ModeBarCode.OnCreateBarCode, picks the second encoder only when Model is OptionMode.ModeTwo and uses ModeOneEncoder for every other value. The names "Mode" and "One/Two" only make sense if you already know they mean QR Code models. I'm renaming them to QRCodeEncoder, QRCodeModel2Encoder, QRCodeModel1Encoder and QRCodeBarCode. For PDF417 I'm renaming GroupBarCode and GroupEncoder to PDF417BarCode and PDF417Encoder. The XML doc comments that mention the old names change with them, including the ones in ModeOptions and GroupOptions.

I'm not renaming the options classes (ModeOptions, GroupOptions, OptionMode.ModeTwo). Their members are set from the segment writer and may be reached from more places. Renaming only the internal classes keeps this a pure rename with no behaviour change. The encoder-selection logic, the error level mapping and the fields set on the encoder all stay as they are. I still need to search the whole project, including any reflection or string-based lookups, for leftover references to the old class names. A test should confirm that the QR Code path with ModeTwo still produces the same symbol, that the other model value is still refused, and that PDF417 output is unchanged.